The SQL that condition filtering builds for answer and disposition checks gives the table inside each EXISTS subquery an alias that it shares with aliases used elsewhere in the generated query. The main data service uses one alias property for this and the panel facade uses a different one. This makes it hard to reason about which table a column reference belongs to, and it invites clashes when these fragments are combined with the outer query. Every EXISTS subquery should get one consistent alias, reserved for the subquery alone, so that the generated filters resolve unambiguously.

Today the data service builds its EXISTS fragments around `VariableTableAlias`. `GetVariableTableCondition` emits `{alias}.[RpsRespondent] = [RespondentId] AND {alias}.RpsQuestion = '...'`, with the variable name's quotes doubled. `GenerateExists` qualifies `ValueFieldName` with that alias for both the date and non-date partial conditions, and then wraps everything in `EXISTS (SELECT NULL FROM table AS alias WHERE ...)`. `GenerateRespondentExists` and `GetRespondentTableCondition` do the same against the Respondent table, which they find by replacing ".Response" with ".Respondent" in the table name. The panel facade builds its own EXISTS with an INNER JOIN to Respondent, and it qualifies its columns with `VariableTableJoinAlias` instead. So one conceptual alias, "the table inside this subquery", goes by two names. At least one of those names is probably also used for the variable table in outer or joined parts of the query.

The design relies on `[RespondentId]` staying unqualified so that it binds to the outer query. That only works cleanly if the subquery's alias is clearly its own. If the same alias name also appears in the outer query, a reader or a later edit can easily qualify something against the wrong scope. Shadowing also hides mistakes instead of surfacing them. I want a single property, `VariableTableSubQueryPrefix`, to name the table in every EXISTS subquery. I still need to check whether it is already defined on the shared base class or has to be added there.

I could instead reuse `VariableTableJoinAlias` everywhere, or keep `VariableTableAlias`. But both names already suggest roles outside the subquery, and picking either one leaves the overlap in place. A dedicated name makes the intent clear and lets the two generators agree. I also don't want to restructure the SQL itself. The shape of each statement stays as it is: the NOT/EXISTS decision driven by `doNotExists` or `IsEmpty`, the Respondent table-name substitution, and the quote escaping. Only the alias token changes.

Every place that emits the alias inside a single subquery has to switch together. Otherwise the FROM alias and the WHERE references would disagree and the SQL would fail to bind. In this file that means `GetVariableTableCondition`, both partial-condition branches and the final format in `GenerateExists`, plus `GenerateRespondentExists` and `GetRespondentTableCondition`. In the panel facade it means the numeric and non-numeric partial conditions, the FROM alias, the join predicate and the variable-name predicate. The panel facade's own `GetVariableTableCondition` override also lands inside that subquery, so it needs a look to make sure it uses the same prefix. The same goes for any branch of `GenerateExists` I'm not touching here.

One edge case is `GeneratePartialConditionCustom`. Callers supply that text, and any of them that hard-code the old alias would now refer to a name the subquery no longer defines. I need to search for those callers. Another is any outer query that uses the new prefix as its own alias, which would bring back the same ambiguity under a different name.

Tests should check the generated strings: the FROM alias and every qualified column in a single EXISTS must use the same prefix, and `[RespondentId]` must stay unqualified. Both the variable path and the respondent-disposition path need covering, including NOT EXISTS for IsEmpty and for an explicit `doNotExists`. On the panel side, tests should cover the join predicate and the HasNoResponse case. A quoted variable name should still come out with its quotes doubled.